Two closure helper types nested in AsyncRetrySyntax, __c__DisplayClass23_0 and __c__DisplayClass24_0, cannot be used from managed code today. Their static pointer fields for the captured field, the constructor and the `<WaitAndRetryAsync>b__0` callback are never filled in. Creating one of these objects, reading its captured callback, or invoking the retry callback therefore works against zero pointers instead of the real native class and members. This breaks the WaitAndRetryAsync overloads that depend on them. Both types should resolve their native class, field and method handles before first use, as working wrapper types do.

Each of these two nested types declares private static readonly nint fields: a field-info pointer (onRetryAsync in DisplayClass23_0, onRetry in DisplayClass24_0), NativeMethodInfoPtr__ctor_Public_Void_0, and the pointer for the `<WaitAndRetryAsync>b__0` method. Nothing assigns them. They stay zero, and Il2CppClassPointerStore for these types is never given a class pointer. The instance constructor allocates the object and then runs the native constructor. That step, and any read of the captured field or call to the lambda, passes a null handle into the IL2CPP runtime. The sibling display classes under AsyncRetrySyntax have the same gap, so this is a pattern to fix and not a single bad line.

The fix is a static constructor on each type. It looks up the nested class by its metadata name ("<>c__DisplayClass23_0" and "<>c__DisplayClass24_0") under AsyncRetrySyntax.NativeClassPtr, stores it in the class pointer store, and calls il2cpp_runtime_class_init. It then resolves the field and both methods by name and signature. I prefer this over lazy lookups inside each member for three reasons. The fields are readonly, so a static constructor or a static field initializer is the only place that can assign them. The runtime runs it once and thread-safely before any member is touched. It also matches how the other wrapper types do their setup, so the code stays uniform. Doing the lookups from the outer class would split the setup across types and make the order harder to follow.

The details have to be exact because lookups are by string. The field name differs between the two classes: onRetryAsync for 23_0 and onRetry for 24_0. Using the wrong one yields a zero pointer with no visible error. The callback signature is "System.Threading.Tasks.Task" returning, with "System.Exception", "System.TimeSpan", "System.Int32" and "Polly.Context" parameters. The constructor is ".ctor" returning "System.Void". The class-init call must come after the class pointer is stored and before member lookups. The nested-type lookup relies on AsyncRetrySyntax.NativeClassPtr, so the outer type's setup probably has to run first. Reading that property should trigger it, but the ordering deserves a look.

The other display classes in AsyncRetrySyntax need the same treatment, including the RetryAsync and WaitAndRetryForeverAsync closures. Each needs its own field names and method signatures. Some capture only a callback with no lambda pointer, and others capture both sleepDurationProvider and onRetryAsync.

A test should touch each of the two types and assert that the class pointer and every resolved field and method pointer are non-zero. It should also construct an instance and invoke the WaitAndRetryAsync path end to end. That confirms the captured callback is stored and the `b__0` lambda runs without faulting on a null method handle.